When a mark-as-downloaded post succeeds, the whole pending queue is wiped. That includes ids that another call queued while the post was in flight, so those downloads are never reported to the server. Only the ids actually sent should leave the queue. Later additions should be kept for the next call.

Today the success branch in ServerQueueService sets queuePendingMarkAsDownloaded to an empty string. The comment already admits that this also drops ids added by another call during the post. The list that was sent is held in pendingString. On failure it stays stored and is sent again next time, which is fine. The trouble is a concurrent enqueue that lands between the read and the clear. I could keep the blanket clear and try to serialize callers, but it is simpler to re-read the stored queue after success. I then remove every id found in the sent list and store only what is left.

I use _jsonService.TryDeserializeList for both strings. When the remainder is empty, I store an empty string to match the old cleared state. Otherwise I serialize the remainder with TrySerializeModel. RemoveAll with Contains also drops duplicate copies of a sent id. That seems acceptable, since the server has already been told about that id. Reading and writing Preferences still isn't atomic, so a very tight race remains possible. A test should queue an id during an in-flight post and check that it is sent on the next call.